Adding one applicant to every planning application in a PlanningApplicationCollection does not give each application its own applicant. The same applicant object the caller passed in is reused on every pass, and its PlanningApplication is pointed at each application in turn. The caller's object ends up changed and tied to whichever application came last. What is wanted: each application gets its own applicant built from the caller's data, the caller's applicant is left as it was and unsaved, and the existing approval rule still holds.

In the bulk add path, the code opens a transaction for each planning application. It then overwrites oNewApplicant with the caller's oAddApplicant, sets its PlanningApplication to the current application, and calls AddApplicant. So every pass works on one instance. Its PlanningApplication is reassigned each time, and whatever persisted state AddApplicant gives it carries over into the next pass. The caller is left holding an object that probably now looks saved and belongs to the last application in the loop. That is the cause of the problem.

The fix is to stop replacing oNewApplicant and instead copy the caller's data into it with CopyFrom on Applicant, adding the result into oTempResult so a copy failure counts as a failure. I keep assigning PlanningApplication and calling AddApplicant as before. I prefer this to having callers clone the applicant themselves, because the loop is where the sharing starts. I still need to check that oNewApplicant is a fresh instance on every pass. If it is allocated once outside the loop, the same problem comes back in a different form. I also need to confirm that CopyFrom does not copy the key or the loaded state.

The existing test AddApplicantToAll_NeedsApproval_RemoveKeepsOthers should pin this down. It should keep the second application it registers and hold onto the applicant it passes in. After an approved add, the test checks that the second application stores "Moss" and that the first still has "Hale*" and "Moss". It also checks that the caller's applicant is not IsLoaded and that its PlanningApplication key is not the second application's key. The rule that an add without approval is refused, and the later removal that leaves other applicants in place, stay as they are.